Several names in the game code no longer match what they hold. In the boss's laser spawning, the shared start position is called `oldPos`, and the matching Laser constructor parameters are `p` and `i`. These names mislead readers. Rename them to describe their purpose, without changing behaviour.

Today the boss builds one position, called `oldPos`. Its X is the boss's Position.X plus a random offset from `r.Next(0, (int)Scale.X - 90)`, and its Y is Position.Y plus 40. The loop then passes that same vector to every Laser, for each i below `difficulty`, with speed i + 2. The name `oldPos` suggests a previous position, but it is really the shared starting point, so I'm renaming it `startPos`. The Laser constructor's parameters are probably being renamed to `startPos` and `speed` at the same time, so the call site and the definition read consistently.

This is a rename only. The random range, the +40 offset, the speed formula and the AddChild calls all stay exactly as they are. The comment above warns that a boss narrower than 90 makes the range invalid. That behaviour is unchanged, and I'm not addressing it here. I need to check that `oldPos` has no other uses in the method. No new test is needed beyond confirming the build and that the lasers still spawn and sweep as before.